The arena self-tests for hired archers address the ammo slot by the bare index 17. They read it to count arrows left, check it to confirm arrows run out, and write to it when a hireling is given arrows. The magic number hides what the slot is for, and it will quietly drift if the inventory layout changes. The tests should refer to the ammo slot by name instead.

In the archer-versus-wolf arena test I read `archer.Inv[17].StackSize` to work out how many of the 20 arrows are left. The out-of-arrows test checks `archer.Inv[17].Empty` after two shots. The `Hire` helper seeds the stack with `e.Inv[17].Itemstack = new ItemStack(arrow, arrows)` and then marks it dirty. All three rely on 17 meaning "ammo", and only a comment says so. I want to switch them to a named slot, `InventorySubject.Ammo`, which the inventory code probably exposes as the canonical index. That way a layout change moves the tests along with it.

Changing only the readers would be a trap. If `Hire` still wrote to 17 while the checks read the named slot, the two could drift apart and the tests would fail or pass for the wrong reason. So I'm changing the seeding and both assertions together. The behaviour under test stays exactly the same: one arrow spent per shot, and firing stops when the slot empties. One user-facing check message still mentions slot 17. That is fine as long as the constant equals 17, but it's worth checking.